When the file list is rebuilt after an action such as locking a file, it loses the column sort the user chose. It falls back to an order that does not match the chosen column, such as Att or Size. The list should keep the user's chosen column and direction after every rebuild.

The rebuild loop adds each ListViewItem and only afterwards fills in its SubItems. If a column sorter is already set on mLV, the rows get compared while their columns are still missing, and nothing sorts them again once the columns are filled. The comparer's missing-column guard makes this worse. It checks `col > SubItems.Count`, but SubItems is zero-based, so when col equals Count the guard does not fire and the code goes on to read a subitem that does not exist. That guard has to become `>=`, so an item without the column is handled in Compare and never indexed past the end.

Changing the guard alone is not enough, because the early comparisons still happen before the data exists. I call mLV.Sort() once after the loop so the final order uses the real column values. That is simpler than holding back the sorter while the list is filled. The test should click Att and then Size, rebuild the list through the lock command, and check that each column's cells come out in order. For Size, which probably ends up descending, it should check the ALPHA, GAMMA, BETA name order. The test has to clear the sorter at the end so later tests sort by name again.